The boolean parameter on the file-writing helpers (strToFile_C, strToFile_H and the private StrToFile) is called `flag`. That says nothing about what it controls, so callers and readers have to look inside to find out that it decides whether a success message box appears. The parameter should be named for its purpose, with no change in behaviour.

Right now StrToFile writes an editor's text to a file with CRLF line ends. If the write throws, it shows an error box with the path and exception message and returns false. It shows the "Data were succesfully written into file" information box only when `flag` is true. The doc comment already says the write buttons pass true to confirm the write, and undo and redo pass false. So the parameter means exactly "show the success message", and `showSuccess` says that directly. I rename it on the two public wrappers, strToFile_C and strToFile_H, on the private method, in the comment, and in the if-test.

I prefer a rename to an enum or to splitting the method into two. The value is a single yes/no, and the comment's description of the callers still holds. Positional call sites keep compiling with no change. Any caller that passes the argument by name as `flag:` would break, so I should search for that, though it is probably not used. No behaviour changes. The error path still always shows its box, and the success box still appears only when the value is true.